Under a culture with a comma decimal separator such as de-DE, SFRotation's FieldString writes numbers like "1,5". The parser cannot read that back, so rotations stop round-tripping. Output should always use the X3D number format. Separately, combine(null) should leave the rotation untouched instead of changing its form.

Right now SFRotation.FieldString builds its text from x, y, z and angle using plain ToString(), which follows the thread's current culture. Parsing uses SceneGraph.X3dNumberFormatInfo, so under de-DE the class writes text it cannot parse. The other field types have the same problem, and I'm switching their writers to that format too. I'll pass SceneGraph.X3dNumberFormatInfo to each ToString call. I prefer this to changing the thread culture around serialization, because it keeps writing and parsing on the same explicit format, and the "IS name" branch stays as it is.

In combine, toQuaternion() currently runs before the null check, so combine(null) leaves the fields in quaternion form. Moving the null return ahead of it makes a null argument a true no-op. Tests should set de-DE, assign "0 1 0 1.5" to FieldString and read the same string back, and check that combine(null) keeps "0 1 0 1.5".